Loading the home page statistics a second time while a load is still running misbehaves. The statistics can end up shown twice or mixed instead of replaced, and the bound list may change off the UI thread. The same goes for the other lists that load in pages or by search. Separately, a cached image whose address changes before its first download finishes can end up showing the old picture. A reload should replace what is shown, touch bound lists only on the UI thread, and an image should always show its latest address. The startup test should cover both.

Today the home view model's LoadCommand probably starts a fresh fetch on every call and adds each result into Statistics without clearing it or waiting for a load already in flight. Two calls in a row then give duplicated entries, and a continuation can probably add items off the UI thread. The startup test only waits for Statistics.Count to pass 0, so it misses both problems. CachedImage likely awaits the cache service for whatever Url it held when the download began, then sets Source from the result. If the first download finishes after a later Url change, the stale file wins. The fix I want is to check, once the await returns, that the Url is still the one requested, and drop the result if not. Cancelling the older download is the other option, but it only helps if the cache service honours cancellation, and that still needs a look. The stale check is simpler and covers both.

For the statistics, I'll use the shared helper from the test base. It calls the load twice from the UI thread and watches CollectionChanged for any dispatch-required change. After it, the test asserts exactly one "Comics" entry, so the reload replaces the list rather than appending to it. The other list tests get the same pair of loads, and paged lists should still reach their usual counts with no duplicates.

The image check is awkward. CachedImage keeps its cache service in a static field that belongs to the first app started in the process, and that app's cache folder may have been deleted along with its test. So the test reads _remoteResourceCacheService and _cachePath by reflection and recreates the folder. It then pre-fetches the newer address so that one resolves at once, points a fresh CachedImage at an uncached "older" address, and switches Url to the newer one. After a short wait it asserts that Source is a FileImageSource whose file is the newer path.